The routine that draws the room's four walls through the walls command lives privately inside one test class. A new elevation-view test in another test class needs the same walls, so it cannot use the routine. The drawing steps should be shared by every test class, with one copy and no duplication.

Right now DessinerLesMurs is a private static in this test class. It clicks menuDessinMurs_Click, feeds five corner points through SetDoubleCommande and VALEUR_3D actions, validates the command pane and calls FinCommande. It then returns the room's SEGMENT and MUR items under Piece(). The new test, which opens an elevation view from a wall label, needs those walls. Copying the routine into the other class would leave two copies that could drift apart. So I am moving it into the shared test helper class, next to Niveau(), Piece() and Volet(), and making it public.

In this class the routine goes through a member called Pont, which I take to be a local shorthand for the bridge. The shared class reaches the bridge as FormPrincipale.PontTalteNex, as Niveau() and Piece() do, so the moved copy should use that. This class already calls Piece() and Clic without qualification, so it probably imports the helper class statically. If so, its existing calls to DessinerLesMurs should resolve to the shared version unchanged, but I still need to check that. The tests in this class that call it should keep passing, and the new elevation test exercises it from the other class.